The sample-statistics analyzer (min, max, range, average, RMS, sample frequency, count and transition noise, with separate I and Q results for complex data) no longer builds against the current numerics and validation libraries. It also applies the offset-binary conversion to the wrong input format: two's-complement data gets shifted, while offset-binary data goes through untouched. Statistics should build again and be computed on two's-complement codes whatever the input format, matching the histogram and FFT analyzers. The frequency result should stay labelled in megahertz.

Right now the analyzer clones the incoming sample data. When the metadata format is TwosComplement it calls ApplyOffsetBinaryConversion on the clone. It then gets min, max and average through a MinMaxAvg extension on YData, RMS through CalculateRMS, and transition noise through CalcTransitionNoise measured about that average. After that it switches the info format to Amplitude and applies the display conversion unless the source was already Amplitude and skipConversion is set. Complex data repeats the same steps for the Q channel, reusing the same locals once the I-channel values are recorded.

Several of these names no longer exist in the libraries we build against. The extension methods on YData are gone, and the histogram analyzer is dropping its using for the validation extensions. The statistics helpers are now static calls: MathFunctions.MinMaxAvg, MathFunctions.CalculateRMS and SignalProcessing.CalcTransitionNoise, each taking the data as its first argument. The enum members have new names. The floating output format is BinaryNumberFormat.FloatingPoint, Units.Hertz is now Units.Hz, and the offset format is OffsetBinary. Apart from FreqValidator, the validators here use the parameterless VirtualRangeValidator constructor. The FFT analyzer already passes double.MinValue, double.MaxValue and double.Epsilon explicitly, so I'll do the same. That keeps each validator effectively unbounded, and it doesn't depend on whatever defaults the parameterless form has now.

The format check is a real bug and not just a rename. The method is called ApplyOffsetBinaryConversion, and the histogram analyzer calls it on a clone precisely when the format is OffsetBinary. The comment in this file claims the opposite direction, saying two's-complement codes are shifted to offset binary. That's backwards relative to the other analyzers. So I'm changing the condition to OffsetBinary and rewriting the comment: offset-binary codes become two's complement on the clone, and every statistic is computed on two's-complement codes. Min, max, average, RMS and transition noise will therefore differ for both offset-binary and two's-complement inputs compared with today. I'd rather fix that deliberately than carry the mismatch forward. Doing the conversion on the clone still leaves the caller's data alone.

I'm keeping the ordering constraints. Statistics are taken before the display conversion. The average is computed before transition noise. The I-channel results are added before the Q-channel values overwrite the locals. sourceFormat is captured before info.Format is set to FloatingPoint, and the skip-conversion check compares against FloatingPoint in both the complex and real branches. Floating input with skipConversion set still skips the display conversion, and everything else is converted as before. FreqValidator keeps Prefixes.Mega with the renamed Hz unit, so the frequency result is still labelled in megahertz.

Other files need the same renames. The histogram analyzer needs OffsetBinary and FloatingPoint, the new StandardCalculations member names, and Units.Hz. The FFT code needs FloatingPoint, Units.Hz and the renamed SignalWindowingMode members. Any remaining references to Amplitude, Hertz or the old extension methods elsewhere in the project still need a search.

Tests should pin down a few things. For offset-binary input, min, max and average come out in two's-complement codes. For two's-complement input, the statistics equal the raw codes. The caller's original sample data is unchanged after analysis. For complex data, the I and Q results are both reported, each computed from its own channel. The sample-frequency result carries the Mega prefix with the Hz unit. Floating input with skipConversion set leaves the samples unconverted.